The host that runs the add-in's packages outside Visual Studio can already open the provider's commands and build its connection objects. It cannot yet do what Server Explorer does with a DB2 connection: connect to a real server and list the schemas and tables in it. Without that, there is no way to check that the provider's object enumeration works under Mono against the DB2 server described in the README. I want a job that connects to that server, with a connection string that can be overridden from the environment, and prints the schemas and tables the provider finds.

Today the host has two kinds of job. Command jobs load a package and run a command. Make jobs go through MakeObject, which loads the provider package by its type's GUID and queries it for the factory service. It then calls the factory's CreateObject with a DDEX type and shows the result if that result is a Control. Which path runs depends only on whether job.Package is null. Nothing opens a data connection or asks the provider for any of its objects.

What is missing is the Server Explorer path. Visual Studio registers the DB2 provider under its own GUID, wires it to the package's object factory, and opens a DataConnection through a DataConnectionManager. Then it hands that connection to the provider's enumerator, IBM.Data.Tools.Provider.Common.VSEnumerator, and calls EnumerateObjects with a type name and a parameter taken from db2vsdos.xml. I want to reproduce that chain closely enough that the provider's own code runs unchanged. I will build a DataProvider keyed by the DB2 provider GUID, with InvariantName set to IBM.Data.DB2 and the factory attached, feed it to a DataProviderManager and DataConnectionFactory, and get the connection from there.

The factory lookup currently sits inside MakeObject, and the new path needs the same object. Rather than copy the QueryService dance, I will move it into a Factory helper that returns null when the provider type isn't in the add-in build. MakeObject keeps its "not there yet" message, which names Provider when the factory is missing and the type name otherwise. A second code path in the style of RunCommand seems wrong here, because the enumerator has to share the very factory the package hands out. For the job itself I will give Job a Types array and a List constructor taking "type:parameter" pairs, such as "Schema:Schemas" and "Table__SE:Tables". Main then dispatches on Types before it looks at Package.

The connection string defaults to the local server with the SAMPLE database and the db2inst1 credentials. The DB2_CONNECTION_STRING environment variable overrides it, so another server needs no rebuild. Edge cases: the factory may not cast to DataProviderObjectFactory, or the enumerator type may be absent. Either should print "not there yet" and return 1, not throw. EnumerateObjects can also return something other than an AdoDotNetDataTableReader. That should count as a failure for that type while the remaining types are still tried. For output I will print the row count and the first three columns of each row, which is enough to recognise schema and table names. If Open fails, the exception surfaces, and I think that is the right signal.

Other parts have to change too. The provider will probably ask the shell for things a real IDE has: the active document and window on DTE, and the local registry root through SLocalRegistry. It also reads back the Codebase registration of the data project package, because it loads its extensions and data files from that folder. The shell therefore has to serve those and write that key under the Visual Studio registry root at startup. Anything else the provider asks for while enumerating still needs a look once the job runs.

A test should pin down a few things. Running the provider-objects job against the README's server should print a count line for Schemas and one for Tables, each with rows, and exit 0. With the provider package missing from the build, it should print "not there yet" and return 1. It should also confirm that the existing make jobs still create their objects through the shared Factory helper.